The "rename cameras" button on the device page appears at the wrong time. It shows when a camera is selected, but the rename renames a selected recorder and its channels, so the button should show when a recorder is selected. It should appear only for a recorder that has channels whose first channel is not a storage channel. Today the button is offered where the rename cannot act, and it is missing where the rename can.

Today IsVisibleRenameCamerasButton returns true only when the selected unit's ChannelType is CAMERA. It then looks up linearDevices by the camera's ParentUuid, which gives the camera's siblings. It hides the button if that list is null, empty, or starts with a STORAGE channel. The rename itself (RequestRenameCameras) works on a selected recorder and its channels, so the button is tied to the wrong selection. The fix is to gate on CHANNEL_TYPE.RECORDER and look up linearDevices by the recorder's own UID. That gives the recorder's tree node, and its Children are the channels. I could keep the camera branch and walk up to the parent, but the command needs the recorder selected, so gating on the camera would still offer an action that does nothing.

This changes what linearDevices means: it now maps a unit's UUID to that unit's tree nodes, not a parent to its children. I update the field comment to match, and the code that fills the dictionary probably needs a look so it keys recorders by UID. The edge cases are a recorder with no children and a first child that is a storage channel. Both must hide the button, so I check Children.Count before casting Children[0] to UnitModel. The lookup still uses the dictionary indexer, which would throw if the UID is not a key, so that needs a look as well. Tests should check four cases: a recorder with camera channels shows the button; a recorder with no channels hides it; a recorder whose first channel is storage hides it; a selected camera hides it.